In FacebookIntegration's Graph API callbacks, the local variables have throwaway names. The profile being built is called `temp`, the picture payload is `dic`, and the friends payload is `ret`. Anyone reading or debugging the login flow has to trace each value back to its source to learn what it holds. That gets in the way now that these callbacks carry comments about null fields, cast expectations and the skipped `handleFinished` call. I want these locals renamed so their purpose is obvious at a glance. Runtime behaviour must stay exactly the same: same stored data, same log output, same failure modes.

The profile callback creates a FacebookPlayerData in a local named `temp`. It fills Name and Id through Facebook.Unity.Utilities.TryGetValue and leaves them null when a key is missing. It then casts `pic["data"]` to a dictionary held in `dic`, copies "url" into PictureURL, and starts an ImageCache download without waiting for it. Finally it replaces GameSettings.m_playerDataFacebook wholesale. The friends callback reads "data" into an object named `ret`, casts it to List<object> for CacheFacebookFriends, and calls `handleFinished` only when that entry exists. None of the names say what the value is. Renaming them to `profile`, `pictureData` and `friends` makes the surrounding comments read naturally.

I'm limiting this to renaming locals. I could also pull the repeated `MonoSingleton<GameSettings>.Instance.m_playerDataFacebook` chain in the Debug.Log into a local, or soften the hard casts. Either would alter structure, or in the cast case, alter behaviour when the response shape is unexpected. The comments document the current behaviour: a non-dictionary "data" throws inside the callback, a missing "data" entry skips `handleFinished`, and null fields overwrite the stored profile. That behaviour has to stay as it is, so the casts, the TryGetValue calls and the assignment order stay untouched. The names I pick also can't collide with anything else in scope in these lambdas. `friends` and `profile` need a quick check against outer fields or parameters.

These are method-local variables, so nothing outside the callbacks can refer to them, and no other code should need updating for this. Existing tests for the callbacks, if any, should pass unchanged. The checks worth keeping are that a response without "name" or "id" still leaves those fields null, that a picture URL still triggers CacheImage, and that a missing "data" in the friends response still doesn't invoke `handleFinished`.